The unlock callback in Role_TypeButton is named JieSou, which misspells the pinyin for "unlock" (jiesuo). It also holds the role index in a variable called `num` that says nothing. Readers searching for the unlock logic miss it, and the code is harder to follow. The handler should have a correct, searchable name and a clear local variable, with behaviour unchanged.

Today each of the four switch cases, 1002 through 1005, calls LibaoCenter.GetInstance.Show with the matching pack number. Each then assigns the private method JieSou to del1. That method reads Player.GetInstance(), works out `num` as GengHuanID minus 1001, and calls SetRoleData(4, num, 0). It then calls wlw.InitWLWData with GengHuanID and finishes with SetChuZhan. The only problems are naming. JieSou should be JieSuo, and `num` is really a role index.

I'll rename the method and update all four del1 assignments in the same change. Because the method is private, those assignments in this file should be its only callers. Still, I'll grep the project for "JieSou" in case of reflection or string-based lookups such as SendMessage or Invoke. The local becomes roleIndex. A matching rename in Player, `lv` to `value` in the experience check, goes along for clarity. I'm not touching logic anywhere. A check should confirm that unlocking role 1002–1005 still sets role data type 4 for the right index and makes that role active.